The ARM disassembler gets two things wrong. First, the "^" suffix on block load/store instructions is driven by the wrong condition. It should appear exactly when the instruction's S bit (bit 22) is set. Second, the single-precision VFP conversions to integer (FTOUIS, FTOUIZS, FTOSIS, FTOSIZS) print a destination register with twice the correct number. Both mistakes produce misleading listings. Output for these instructions should match the actual encoding.

In the block transfer formatter, stS becomes "^" whenever bBase is true. From the name, bBase probably tracks something about the base register, such as writeback, and not the user-mode/PSR flag. That flag is bit 22 of the instruction. So "^" shows up on the wrong encodings and is missing from the right ones. I'll read bit 22 directly with BitHelper.GetBits(uiInstruction, 22, 1) rather than look for another boolean that might already hold it. This keeps the condition tied to the encoding, and bBase stays as it is for whatever else uses it. I still need to check that nothing else was relying on bBase to decide the suffix.

In the VFP conversion branches, the single-precision path formats stOperand1 with FormatFPURegister(nFd * 2, true, false). The doubling only makes sense when nFd is a D-register index being turned into an S number. In the single-precision branch, nFd is probably already the S index, so doubling it prints, say, s4 where s2 is meant. The fix is to pass nFd unchanged in all four single-precision branches. The double-precision branches, which probably still need the doubling, stay as they are, and I'll update the comment to say where doubling applies.

Tests should check two things. An LDM/STM with bit 22 set prints "^", and one with bit 22 clear does not, whatever the writeback bit is. Each of the four single-precision conversions prints the destination S register number from the encoding, including odd numbers.